Navigating to the unwrap preview of a wrapped clothing gift opens nothing today, because that route has no view behind it. The gift preview screen should open for that route, and its preview button should let the user try the gift on their avatar. Without this, users cannot see what a clothing gift looks like before they unwrap it.

Right now UnwrapClothingGiftPreview builds a ViewPath keyed on the gift's item id and the giftee, but it passes null as the factory. Like GiftDeliveryOptions and PriceSelect, it is a route with no view, so navigating there does nothing. The key string should stay as it is so existing routing and back-stack matching keep working. Only the factory changes. It will instantiate UIGiftPreview with the gift and a callback. That callback pushes Avatar.GiftVisualize for the gift's item id through NavigationStack.Router with UINavigationAction.Show. This reuses the existing try-on route and avoids giving the preview its own avatar logic.

One edge case: the key tolerates a null gift.item through gift.item?.id, but the callback dereferences gift.item.id directly. That is acceptable only because clothing gifts probably always carry an item, and I should confirm it. I also need to check that UIGiftPreview.Instantiate accepts this signature. A test should show that the route now yields a view, and that pressing preview shows GiftVisualize for the same item id.